The block in AgentApiClient that reads page counters and toner levels from the history JSON into a device uses cryptic out-variable names such as pt, col, tk, tc, tm, ty and wt. A reader has to look at the property being set to tell which JSON value each one holds. This makes the block slow to review and easy to get wrong when editing. I want each value to carry a name that says what it is. The parsed results, the accepted JSON types and every device field that gets set must stay exactly as they are today.

Today the block checks the hist element property by property. For each key looked up through StringTable, it binds an out variable. It requires a Number kind for the page counters and the four toner levels, and a String kind for waste toner. It then assigns to the matching device property: PageCountTotal, PageCountBW, PageCountColor, TonerBlack, TonerCyan, TonerMagenta, TonerYellow and WasteToner. The keys come from opaque StringTable getters, so the variable name is the only local hint of what a value is. Names like tk, tm and ty are abbreviations that make you stop and decode them on every read.

The fix is to rename each out variable after the thing it holds. That gives total, color, black, cyan, magenta, yellow and waste. These names read naturally next to the device property they feed. I keep bw, because it already matches PageCountBW and is clear enough. I considered a more structural rewrite, such as a table of key, setter and expected kind driving a loop. But the existing comments explain that waste toner differs from the numeric counters and that GetInt32 throws for values that don't fit an Int32. An explicit line-per-field shape keeps those per-field differences visible. A generic loop would hide them. The scope stays at renaming only. Whether out-of-range numbers should keep throwing is a separate question that I don't touch here.

The main hazard in a rename like this is a slip where a variable is renamed in the condition but not in the assignment. Another is that the cyan value ends up feeding TonerMagenta. Each condition, its ValueKind check and its Get call must refer to the same identifier. The new names also must not collide with other locals in the enclosing scope, such as an existing variable already called total or color. I still need to check that scope before settling on the names. Nothing outside this method should need to change, because these are locals.

Existing tests for this parsing should pass untouched. A good pinning test feeds a hist object with a distinct number for every counter and toner key and a string for waste toner. It then asserts that each device property receives its own value, which would catch any crossed wire. A second case gives wrong JSON types and confirms those fields stay unset.